In the finance form, switching the currency back to RMB leaves the exchange rate at whatever the previous foreign currency set. The RMB local amount then comes out wrong. Switching to RMB should put the rate back to 1 and recompute the local amount. An empty currency should still leave the rate untouched.

Today the currency-change handler only acts when the chosen currency is non-RMB and not empty. In that case it asks BHelper.GetExchangeRate for the rate against RMB at Helper.GetSysTime(), rounds it to 4 decimals for the editor mask, writes it to UNEExChangeRate, and calls UNEExChangeRate_Leave to recompute. Picking RMB or clearing the currency does nothing, which the comment says is deliberate so RMB does not reset the rate. That is exactly the bug: after USD, going back to RMB keeps the USD rate. An RMB amount's rate against RMB is always 1.

So I'm adding an else-if for "RMB", matched through GHelper.GetDBString like the existing check. It sets the rate to 1 and calls UNEExChangeRate_Leave so the local amount is recomputed the same way as for a fetched rate. I'm not asking GetExchangeRate for RMB→RMB, because 1 is fixed and needs no lookup. The empty case stays as it is, and the comment needs rewording to match. Tests should check that foreign→RMB gives rate 1 with a recomputed amount, that empty keeps the prior rate, and that foreign currencies are unchanged.